The easyFabrics job tests assume that a trial user is kept out of the system tables: they check that the Tools menu's system-table items are disabled. The trial actually works in the modules' Admin mode, so that check pins down behaviour the product does not have. The tests should instead open the system tables from the Tools menu and use them: add and save a manufacturer, and look at fabrics by line and at the other tables. The fabrics chart's grid jobs (Replace, Move Rows copy, Delete Row with Undo, Sort) need coverage too, because none of them is tested today.

Right now the test that reads preferences and ratings ends by taking the module's ToolsMenu and asserting that menuItemToolsAddFabric is enabled while menuItemToolsSystemTablesFabrics, Manufacturers and Lines are disabled. The test's name says the system tables are kept to the administrator. Nothing in the file opens a system-table chart or drives its grid.

The trial runs in Admin mode, so those items are enabled and the disabled-state assertions describe the wrong outcome. I'll rename the test to say the system tables open to the trial. I won't explain why the trial is in that mode; the test only records what a user sees. Once the items are reachable, the charts behind them become user jobs worth covering.

I'll drive everything the way a user does. Menu items get PerformClick, panel buttons are called through currentInfoPanelView, and dialogs are answered with driver.On handlers. I could insert rows through the DAO classes instead, but that skips the chart code I actually want covered. Results are read back through the data classes (Manufacturers().Load()) or through the grid's CurrentDataView. For manufacturers I add "Hilltop " plus the unique suffix through ManufacturerAddEditItemView, save from the File menu, and assert there is exactly one match. For fabrics I pick "Meadow Solids" in the chart's combo box and expect at least two rows, including "Meadow Solids Snow". That assertion's message dumps the row filter and each row's line id, deleted flag and flag type, because a filter mismatch there is hard to diagnose otherwise. For Lines, CategoryItems, Ratings and Keywords I only require a non-empty view. The Columns table is chosen by chart type, so I select "Fabrics" and look for FABRICNAME.

The second test needs care around the dialogs. Replace All shows a message box, so I answer that with OK. The find/replace form should only be closed when no message box is open, which means the Close handler is guarded on that. The Move Rows form doesn't go through the driver: I pump events, find it in Application.OpenForms, press "&Copy" and close it. This chart keeps its rows in name order, so a move would show nothing. A copy is observable, though: "Meadow Solids Charcoal" should then appear twice. Copy acts on the current row, which is the one Replace left current. For Delete Row I clear the selection, select Snow by index, and answer Yes. Undo should bring Snow back. Sort by Name, Descending should give ordinal descending order. A final No handler probably answers a save prompt when the module closes.

Other pieces need to line up. I need using directives for the DatagridView, FindReplaceView, MoveRowView and SortView namespaces. The seed data also matters: I'm relying on FABRICID 2 having the description "Dark grey cotton solid" and on the line "Meadow Solids" having at least Snow and Charcoal. That data still needs a look in the schema scripts before I trust it.

The tests should pin down these behaviours. The system-table items are enabled and open the right chart types. A manufacturer added through the chart is saved. The fabrics chart filters by line. Every system table has rows. The Columns chart filters by chart type. Replace All rewrites text in place. Copy duplicates the current row. Delete hides a row and Undo restores it. Sort orders rows descending. After the manufacturer add and the Replace step, driver.Pending should be zero, so that no handler I set up there goes unused.